In the colouring code of the HE editor, several local names say nothing about what they hold. The colour-collecting methods build a list called `list2`, which holds only the elements that actually received a colour. The `AddEvdaniaColor` helper takes its element as a bare `obj`. Anyone reading the colouring logic has to trace each use to learn what these names mean. I want these names to state their purpose, matching the same cleanup going on in sibling editor forms. Behaviour must stay exactly the same: the same elements coloured, the same counts, the same messages.

At present `GetListeElementFarbeObjekt` and the second colouring method both fetch the full entity list for the selected `TypEinfaerben2` class into `list`. Each also builds a second list, `list2`, that starts empty. In the second method, `list2` grows only inside the branches that call `AddEvdaniaColor`. These are the branches where the data row's first column is not DBNull, and the two bit-value branches that also check `!dict.ContainsKey(les)`. So `list2` is exactly the set of elements that were given a colour, in step with `anzahlElements`. The name hides that, and sitting next to `list` it reads as a second copy of the same thing. The private `AddEvdaniaColor` wrapper only hands its arguments on to the `FrmEinfaerben` parent form if there is one. Its `obj` parameter is always a model element.

The fix is naming only. `list2` becomes `eingefaerbteElemente` ("coloured elements"), which keeps the German vocabulary the surrounding code uses (`anzahl`, `farbeGemeldet`, `typ`). The wrapper's parameter becomes `element`. I keep the type as `List<IBusinessEntity>` rather than narrowing it to `ModellObjektDO`. Narrowing would change declarations and might affect whatever later reads the list, and that goes beyond a rename. I also leave `list`, `dict` and `les` alone to keep the change small. They can be handled in a later pass.

Renaming a local or a private parameter cannot change the public surface. `AddEvdaniaColor` is private, and callers pass arguments by position. Still, I must rename every reference inside each method, or the build fails on an undeclared name. Since both methods declare their own `list2`, I rename each on its own. I also need to check further down in the first method, past the group-resolution part, for any later use of `list2`, and update it the same way. Nothing outside the file can refer to these locals.

There is one edge case to rule out. The new names must not clash with an existing local or field in either method, or they would either fail to compile against the local or shadow the field and change its meaning. `eingefaerbteElemente` and `element` are probably unused there, but I will check the whole method bodies, including any lambdas, before settling on them. The parameter rename in the wrapper does not touch `FrmEinfaerben.AddEvdaniaColor`, which keeps its own signature.

No new behaviour needs testing. What matters is that colouring the same model before and after gives the same dictionary, the same `anzahlElements` count, and the same one-time missing-colour message guarded by `farbeGemeldet`. A build plus one manual colouring run through both code paths should confirm it, ideally with rows that hit the DBNull branch and both bit-value branches.